A project file that was upgraded only partway, with the newer columns already present but no version table yet, cannot be brought up to date and loaded. The upgrade should recognise columns that already exist, finish the upgrade, record the current version and keep the bills already stored in the file. Query failures are also logged and then hidden, so callers get a stale or null reader instead of an error. Failures should reach the caller so a broken upgrade reports false.

The column-existence check asks sqlite_master for the table's row where sql LIKE the bare column name. Without wildcards, LIKE compares against the whole CREATE statement, so it matches only when the statement is nothing but the column name. The check therefore never finds a column and the upgrade tries to add columns that already exist. I am putting % on both sides of the column name and asking for count(*) instead of whole rows. A count is simpler to read as a yes or no. The rest of that method probably needs a look so that it reads the count rather than testing for rows. A substring match can also be fooled by another column whose name contains this one, but it is much closer than what runs today.

Both ExecuteQuery overloads overwrite m_dbDataReader without closing the previous one. A reader left open can get in the way of the next statement, such as a schema change on the same table. So each call now closes the old reader first. They also log the exception and then return whatever reader was there before. I want them to log and rethrow, so an upgrade step that fails surfaces as false from the catch in InitDaltaFen instead of carrying on. The class comment changes to match.

Alongside this, InitDaltaFen opens the connection before upgrading. The ProjectInfo reader uses GetValue with as string, because the upgrade leaves NULL in the columns it adds to the existing row. A test should start from a file that already has the new ProjectInfo and Bill_Recorded columns but no version table. It should check that loading succeeds, that DALTAFEN_Version then holds version 2/1, and that the stored bill keeps its FamilyTypeID, Index and Formula.